The issue slip printed from the book issue page does not follow the library's stored slip settings. Whatever is saved in Appsetting (whether to print, which parts to include, how many copies) is ignored. When two or more copies are asked for, only one copy's header survives. If the Barsetting row is missing, the paper size collapses to zero instead of the usual slip size. Slips should honour the saved settings and still print sensibly when none are stored. Tests should cover both cases so this does not quietly break again.

Right now the slip code reads Appsetting and then immediately overwrites it with the fixed string "true,0,1,Bar Code/Book 2 Days - General ,MM-yyyy hh:mm:ss:tt". So every slip prints both parts, one copy, whatever is saved. The Barsetting fallback is "0,0,0,0". It has exactly four parts, so it passes the length check and sets the paper width and height to 0. In the copy loop, `Buffer = BarcodeToPLC(img3)` replaces the whole buffer on every pass, which throws away earlier copies. That is why multiple copies never show up.

The smallest honest fix keeps the fixed string but uses it only when `hat` has no Appsetting key. That way a stored value wins and a missing row still gets a working default. The Barsetting fallback becomes "800,215,0,0", which matches the PaperSize already built with 800 by 215. For copies, the first copy still replaces the starting buffer when `startprint == 0`. Each later copy's header is added with CopyProcess after the copies before it. While in there I'll dispose img3, g and img, and use Brushes.Black instead of allocating a new brush per copy. I could have dropped the Appsetting read altogether, but that would keep the current bug.

Edge cases matter here. Appsetting with field 0 "false" must still produce a printer file; as far as I can tell the buffer then stays at its starting content. Part code 1 must omit the location and call number text. Deleting all three settings rows has to give the defaults, not a crash or an empty header.

For tests, I'll first pull the existing issue-and-read-slip steps into a helper. It clears the printer folder, applies optional SQL before the issue, and returns the single file's bytes. A second helper counts how often a byte sequence appears.

The first new test sets Appsetting to "true,1,2,…" and expects exactly two GS v 0 header prefixes, two trailing 27,13,10 sequences, and no "005.13 BAL". With "false,0,1,…" the whole slip should be a single space.

The second test deletes Barsetting, Appsetting and Intialsetting. It expects the header to start with 29,118,48,0,100, since a width byte of 100 is probably 800 pixels at 8 dots per byte. It also expects the call number exactly once.